The setters for the historical-trend minimum and maximum values, and two float-to-string helpers elsewhere, pass values through throwaway local variables that add nothing. This makes short routines harder to read and review. I want those redundant intermediates gone while behaviour stays exactly the same: the same one-decimal truncation, the same warning message, and the same range checks and fallbacks.

In both setters, `value` is first copied into a `double ftemp` and only then passed to `Convert.ToString`. At the end, the truncated string is parsed into `ldblTemp` and then run through `Convert.ToDouble` a second time before being stored back into `value`. Because `Convert.ToDouble(ldblTemp)` is assigned to `value`, `value` must be a double, so `ftemp` is an identical copy and converting a double to a double does nothing. I can pass `value` straight to `Convert.ToString` and assign `Convert.ToDouble(TempString)` directly, and the result is the same.

In the other file, `GetFloatDoubleToStringValue` and its sibling build a string `s` only to return it, so returning the expression directly is equivalent. I am not touching the `Math.Truncate` formatting, the `Contains(".")` check, the message, or the later comparisons against `_hisTrenddeMaxValue` and 9999999999. Any culture sensitivity in the parse is carried over unchanged, not introduced. Tests should pin down the current outcomes: 12.37 stored as 12.3 with the warning shown, 55.99 stored as 55.9, a value with one decimal or fewer passing without the warning, and the helpers still returning the "#0.####" en-US form.